The smoke-run step class that drives the table cell scenarios is unreadable. The nested class is called ame, its field pointing back at the runner is jyi, and its two scenario methods are ayy and azb. In R5Flow, the lines that queue these scenarios give no hint of what runs. When a "r5 111" step fails, you have to open the class and read the whole body to learn which scenario broke. Give the class, its runner field and its two scenarios descriptive names so the flow reads plainly. The behaviour of every step, check message and screenshot name must stay exactly as it is.

Today a nested partial class named ame sits inside Smoke. It holds one field, jyi, which refers back to the Smoke runner, and two async methods. The first, ayy, opens the weapon table and types "3,1" into FakeRifle's item.weight. It answers the inheritors question with InheritOnly, sets damage to 30, and then undoes and redoes that edit. Last, it types "abc" into GunPM_HG's cost to show the error tone. The second, azb, turns off Regular and enters 99999 to get an unusual mark. It then switches a change off through Switches.Off, checks the missing rate-of-fire mark and the shared mark on FakeRifleVariant, and turns Regular back on. The comment above the field already says what it is: the runner and the values this step class reads. The names simply don't.

The cost shows up mostly in R5Flow. There, "new ame { jyi = this }" and "cells.ayy" / "cells.azb" are passed to Soft next to readable neighbours such as TableChecks and KeysTableStep. The Soft labels describe each scenario, but the method references don't match them. Anyone who jumps to a method from a failure label, or searches for the scenario by name, ends up in opaque code.

I'll rename the class to TableCellSteps and the field to smoke. The first method becomes TypingAndInheritors and the second becomes UnusualAndSwitchedOff, matching the Soft labels "typing in a cell, the inheritors question" and "unusual numbers and switched-off changes in cells". I considered folding the two methods into Smoke itself, since they only call back into it. That would be a bigger structural move, though, and the class is partial and sits alongside other step classes built the same way with a host-like field. Keeping the shape and changing only names avoids touching anything else. In R5Flow the local variable is already called cells, so it can stay. Other step classes there still use cryptic names, such as ami with its field kah. They are out of scope for this step, though they probably deserve the same treatment later.

The rename has to be complete inside the class. Every jyi access becomes smoke, and that includes the ones inside lambdas, such as the Wait predicate on vm.Dialog being null, and inside the pattern-matched if statements. The only other use of the class is R5Flow, which needs its object initialiser and both method-group references updated. I should also search the project for any other reference to ame, jyi, ayy or azb before finishing. A leftover one would fail to compile, which at least makes it loud.

Nothing functional should move. The check messages, the screenshot names like 111b-table-inherit-uk-dark and 111c-table-states-uk-dark, and the expected strings "3.1", "30.0" and "23.0" all stay unchanged. So do the order of FocusCell calls, and the EditCount capture before undo and its comparison against changed minus one. The restoration of Regular to true at the end of UnusualAndSwitchedOff must stay put, so later scenarios keep seeing the regular table. The conditional InheritOnly clicks also remain conditional, because the question may not come back after the first answer.

No new test is needed; the smoke run is itself the test. Success means it builds and the two "r5 111" Soft steps produce the same checks and the same screenshots as before. If any check message or shot name differed afterwards, that would mean I had changed behaviour and not just names.